The lookup of our custom package's installed version in the package manager's list answer has become more elaborate than we need. It parses each entry's unpack timestamp and compares dates to pick the most recently unpacked one, which also ties it to culture and date-format handling. We want plain, predictable behaviour instead: return the version of the first listed custom package entry that has been unpacked, or null when none qualifies.

Today GetVersionFromCQPackageList walks every packages/package element and skips those whose name is not CUSTOM_PACKAGE_NAME or whose lastUnpacked or version text is empty. It then tries DateTimeOffset.TryParse on lastUnpacked with the invariant culture and AssumeUniversal. Unreadable dates become DateTimeOffset.MinValue, and because of the >= comparison later entries win ties, so it keeps the version with the newest date. That is a lot of machinery. When the date format does not parse, the result quietly falls back to listing order anyway, so what comes back is hard to reason about. I'll reduce it to a single pass that returns ChildText(package, "version") for the first entry whose name matches and whose lastUnpacked is non-empty, and null otherwise. With the date parsing gone, the System.Globalization import can go too, and the doc comment should describe the new rule instead of "most recently unpacked".

One edge case shifts. An entry with a lastUnpacked value but no version used to be skipped, and the search went on. Now it ends the search and returns whatever ChildText yields for the missing version, probably an empty string or null. Callers should probably get a look for how they treat an empty result. Tests should cover several things: a list without the package returns null, a listed but never-unpacked entry returns null, a single unpacked entry returns its version, and with two unpacked entries the first in document order wins.